When the temp folder used for error logs cannot be created, for example because a plain file already sits at that path, asking for a temp file name should fail quietly and return null instead of looping or crashing the process.

GetTempFileName catches any exception and passes it to Globals.LogErrorMessage. The logger probably gets its own file through GetTempFileName, with an "Error" prefix and ".log" extension. If so, a folder that cannot be made fails again inside the logger, which logs again, and the recursion only ends with a stack overflow. Catching specific exceptions would not help, because the failure itself is real. I would rather break the cycle with a [ThreadStatic] flag. The outermost failure still gets one logging attempt. A nested failure on the same thread skips logging and returns null. A try/finally clears the flag so later calls log normally.

The test has to force a real failure. It moves any existing DbAcquire temp folder aside, writes a file at that path, and asserts that GetTempFileName("Error", ".log", "DbAcquire") returns null. In a finally block it deletes the file and moves the folder back, so the machine is left as it was.